Chopping a tree has no regression coverage. After a tree's chop job finishes and the player collects, the player should get one Lumber and the tree should be gone from the saved town layout. A saved game that no longer holds that tree should still load back into the Town view. We want a test that locks down this whole path, so that collecting, saving and reopening after a chop cannot quietly break. Today only the farm's gold collection is exercised.

Today the farm collection test speeds its job to the end inline. It looks up the Farm building's JobProgressBar part to get its JobStatus. Then, through reflection, it calls the UpdateJobEndtime method on QualeVel.JobController with the job and the remaining ticks (Job.EndTime minus DateTime.Now.Ticks), and it runs two frames. A tree-chop test needs exactly the same fast-forward against a different building. Copying those three lines into a second test would be messy. I'll pull them into a small static helper that takes the building name, and have the farm test call it with "Farm". The reflection call stays as it is, since that is how the code offers the end-time update. Its behaviour in the farm test should not change.

The new test starts a fresh game with NewGame(0) and keeps the returned save data. It sets Lumber to 0 so the count can be checked exactly, and builds "Tree1" at cell 8,8 through TownController.Instance.BuildBuilding. Then it taps that cell, taps the Command-JobTile:TreeChop button, runs two frames, brings the time up and taps Command-Collect. After that I assert three things: Lumber is 1, "Tree1" is absent from PlayerPrefs' "TownBuildings" string, and the town comes back.

That third step, the reload, is the main point. I save PlayerPrefs, restart with Program.Start(Data), and check that "show" contains "view Town". A removed building could leave a layout that fails to load, so this check is what pins the behaviour down. If any of these assertions fail, the fix probably belongs in the chop or collect logic, which still needs a look. The test itself should not be bent to pass.